The sprite-building code for the small background layers casts each texture to Texture2D. These textures already come back typed as Texture2D, so the casts do nothing. They only add clutter and suggest the source type might be something else. The same pattern shows up where map block images are built. The code should read cleanly, with no needless casts, and the sprites and their sizes should stay exactly as they are now.

In refreshSmallBack, each of the four images (topBack, smallBack1, smallBack2, smallBack3) gets a random texture from TextureLoader.getRandTextureFromArray. Each result is stored in a local declared as Texture2D. The code then passes that local to Sprite.Create with an explicit (Texture2D) cast, uses the full texture rect and a centred pivot, and calls SetNativeSize. The variable is already Texture2D, so the cast is an identity conversion. It changes nothing at compile time or run time; it is noise. Probably it is left over from a time when the loader returned Texture or Object. I could fix this by changing what the loader returns, but these locals are declared as Texture2D already. The smallest honest fix is to drop the cast and pass the variable directly.

A null texture behaves the same either way. A cast of null to the same type does not throw, and the texture.width access fails just as it did before, so I am not adding or removing any null handling. SmallMapBlockController builds its sprite from curTexture with the same redundant cast. I am cleaning that up too so the two call sites stay consistent, though I should confirm curTexture's declared type there. Behaviour does not change, so there is nothing new for a test to check. It is enough that the project compiles and the sprites render at their native size as before.